For quarterly reports, the odometer reading (stan_licznika) for a vehicle is found by looking up every month in the quarter one after another, and only the last lookup's value is kept. That means three database calls per quarter where only one matters. I want the quarter's meter reading taken straight from the quarter's closing month: March, June, September or December. The result stays the same and the wasted queries go away.

In the quarterly branch of the switch, each case sets okres_od and okres_do and then runs a loop over the quarter's three months. On every pass it calls InstanceDB.DataBaseEPPS.GetStanLicznikaByMiesRok(i, rok, pojazd).Stan and overwrites stan_licznika. The first two results are thrown away. Only the month that closes the quarter (3, 6, 9 or 12) decides the final value, so the loop is wasted database work and hides what the code means.

I am replacing each loop with one call for the closing month. The other option the code suggests, keeping the loop but stopping at the first non-empty reading, would change the behaviour, because it would return the earliest month rather than the last. That is not what this report period needs. There is one edge case to check. If GetStanLicznikaByMiesRok can return null for a month with no entry, the old loop would throw on .Stan for any missing month in the quarter. The new code throws only if the closing month is missing. Whether a null is possible here still needs a look in that method. In every case that worked before, the returned value is identical.

Other call sites, probably in sibling report modules, may use the same loop pattern and are worth updating the same way. A test should fix, for each quarter 1 through 4, that stan_licznika equals the reading stored for the quarter's last month. It should also check that okres_od and okres_do stay at their current bounds.